The MapLoader20 message-box view still builds its close button from the old `MapLoader20.CloseButton` location and pulls in `MapLoaderLib`. The UI controls now live under `MapLoader20.UIElements`, so this dialog no longer matches the others and should compile against the new layout.

This dialog's generated setup creates `closeButton1` as `MapLoader20.CloseButton`, and the file imports `MapLoaderLib`. Other UI classes already refer to the caption's close button as `UIElements.CloseButton`: one dialog's `CloseButton` property, which returns the caption's close button, now returns that type instead of `Prodige.Drawing.CloseButton`. The reference here is therefore stale, and the `MapLoaderLib` using is probably no longer needed. I'll construct it as `UIElements.CloseButton`, matching the style that dialog uses. I'll also drop the `MapLoaderLib` using but keep `MSAPINET`, since the dialogs still use its drive and phone types.

The `okButton` is already a bare `MsgBoxButton` resolved inside `MapLoader20.UIElements`, so it stays as it is. The `ISupportInitialize` BeginInit and EndInit calls on `closeButton1` rely on the new type implementing that interface, and that still needs a check. A build should confirm nothing else pulled names from `MapLoaderLib`. A quick test should open the dialog and check that the close button still shows and closes it.